When one entry in the print queue fails, for example because its count is not a number, that entry stays at the head. It fails again on every tick and shows the "打印时出错" warning each time, so every entry queued behind it is blocked. A failed entry should be dropped, a single warning shown, and printing should carry on with the next entry in order.

Right now the print loop takes printList's head, reads printInfo[0] as the id, and parses printInfo[1] with int.Parse. It only calls RemoveAt(0) after a full pass succeeds. If anything throws, whether the parse or some later step, the catch shows the warning and skips the removal. The same bad entry is then retried on every tick, the warning repeats, and the rest of the queue stalls behind it. The existing comment even describes this retry behavior.

I'll call printList.RemoveAt(0) inside the catch as well, and update both comments to match. Strict queue order still holds, because only the head is ever removed. One edge case needs a check: if the exception happens before the list has an element, RemoveAt would throw from inside the catch. I need to confirm how the surrounding code guards that. A test should queue an entry with a non-numeric count, run one tick, and check that exactly one warning appears, the entry is gone, and the next entry prints.